Command handlers across the logic layer refer to error message resources by the short name `Resources.ErrorMessages`. That short name is fragile: if any nearer namespace or type named `Resources` exists, the handlers stop resolving to the shared `ZalmeMex.Resources` messages. Every handler should always bind to the shared messages, so the texts users see do not change.

In C#, a short name like `Resources` inside `namespace ZalmeMex.Logic.Commands.Shipping` is looked up from the innermost namespace outward. The compiler checks the Shipping, Commands and Logic levels before it reaches `ZalmeMex.Resources`. The throws here use this short name: the non-New `DocumentStatus` check and the removed-or-inactive `Material` check. It works only while nothing nearer is called `Resources`. A name like that probably exists or is about to exist under `ZalmeMex.Logic`, which would make these references fail to compile or bind to the wrong type. I still need to check exactly which symbol does it.

I am writing out `ZalmeMex.Resources.ErrorMessages` in full at each call site. A file-level `using` alias would also work, but it still depends on lookup order. The same fix is needed in the Deliveries, ServiceItems and Topology handlers, including the `string.Format` sites. A clean build is the main check. A test that triggers the status guard should confirm that the message and its format argument stay the same.